When a user turns Single Power Mode on or off for a port in a linear power sweep (Power > Other Setup), the channel's status line on the display does not follow. It should switch to "Eff. Single Power Mode" with the set power when the mode is on, and go back to the normal effective-power text when it is off. Otherwise the display misreports how the instrument is sweeping.

The handler that runs when a port's single power mode changes raises SinglePowerModeChangedEvent with the port's IsSinglePowerOn flag, channel number, app name and port number. Nothing else happens there. The display's ChannelInfo text is probably rebuilt only when clients get a general update notification, so toggling the mode leaves StartCenter stale. I could have the display subscribe to SinglePowerModeChangedEvent directly. That would add a second, special refresh path. The simpler fix is to call InformClientOfUpdateEvent right after the event is raised. I should still check whether the single-power value handler needs the same call. Since the test sets the value after switching the mode on, the refresh from the toggle does not cover it.

The test sets the active channel to LINEAR_POWER, turns single power on for Port_1 at -7 dBm, and expects StartCenter to match "Eff. Single Power Mode" followed by -7 dBm. It then turns the mode off and expects the "Eff. Pwr … dBm @" form. A finally block clears the mode, restores LinearFrequencySweep and disposes the display, so shared system state does not leak into other tests.